Opening two projects at once is clumsy. When both sides of the open dialog, or both panels' connection strings, replace projects that are already loaded, the reload question comes up once per side and the tabs reload once per side, sometimes before the other side has finished opening. Also, a recent pair whose password was not saved cannot be reopened in a useful way, because its stored connection string has no password. Both sides should open together with one question and one tab reload. A recent pair that needs a password should open the open dialog, filled from that pair.

Right now `OpenSide` handles one side. If a project is loaded there, it calls `AskReload`, awaits `OpenProject` on that side's panel, and then calls `AfterReload`. `OpenWithDialog` builds up to two of these tasks and hands them to `Opened`. `ParseProject` does the same through `OpenFromPanel`. So a two-sided open can ask the question twice, and each side's `AfterReload` runs as soon as that side finishes, without waiting for the other. `Refresh` avoids this by asking once and reloading after both sides, but it does so with its own copy of the loop. `OpenFromClipboard` and `Reopen` go through `OpenSide` for a single side.

I want one entry point, `OpenSides(left, right)`, where a null side is not opened. It asks `AskReload` only when a side that is about to open already holds a project, and then asks once for the pair. It runs `OpenProject` for the non-null sides, awaits them together through `Opened`, and only then calls `AfterReload`. With that in place, `Refresh` collapses to passing both loaded `OpenInfo`s. The single-side callers pass their info on one side and null on the other. `ParseProject` builds the two infos with a static `FromPanel` and no longer opens anything itself. I prefer this to keeping `OpenSide` and adding a pair flag, because the `Refresh` duplication already shows that the per-side shape is wrong.

For the recent pair, `OpenWithDialog` takes optional left and right infos that take priority over the loaded sides when the dialog is filled. The recent-open path calls it with both sides when either side's `RequiresPassword` is true, and keeps the existing behaviour otherwise. For that to work, `RequiresPassword` must also hold for a stored connection string, since the password is left out of it when it is not saved. The recent entry also needs a `ToOpenInfo`. The dialog's `Fill` should put a connection string into the box even for a side given by fields, so that if the other side switches the dialog to connection strings, this side is not empty. `Acdms.FromOpenInfo` should also take server, database and login from a connection string instead of dropping them. Separately, I'm widening the catch in `OpenProject` to every exception, so that any load failure is logged and shown in progress rather than escaping. The test fixture's sequence bound, which can exceed long, is expected to load rather than be caught by this.

Tests should pin down several things. A recent pair saved without its password reports `RequiresPassword` on that side only, and no longer does once it is saved with the password. An .acdms written from a connection-string open keeps its server, database and login. Ideally, a two-sided open over loaded projects asks the question once.